Reporting an instrument compile error and opening the sound device for playback are each written out more than once: the instrument editor's Play button repeats the error message box already used when recompiling all instruments, and its sample preview repeats the 16-bit stereo wave-out setup used by song playback. These copies can drift apart. Each should exist in one place, with behaviour unchanged.

Today btnPlay_Click calls Module.CompileInstrument itself and, on a non-null error, shows "Instrument \"name\": error" in a "Compile error" box. RecompileInstruments has the same message box inside its loop. I will put one static, internal per-instrument helper on Form1 that compiles, shows that box on failure and returns whether it succeeded. It is static so the editor can call it without a Form1 instance. RecompileInstruments keeps stopping at the first failure, and the Play button keeps returning early before it touches dfStackSize.

PlaySamples fills a tWAVEFORMATEX with 2 channels, 16 bits, block align 4 and Module.SAMPLE_RATE, then calls waveOutOpen with WAVE_MAPPER and 0x30000 so that waveOutProc sets the given event. The song player does the same with a literal 44100. I will move this into a Module method that takes the event and returns the handle, so both callers share it. The song player then uses SAMPLE_RATE rather than 44100, and I still need to check the two agree. A test should confirm that both paths show the same compile message and that preview and song playback both open the device and get their event signalled.